Clean up the debug and error-raising API in the Venetasoft.WP7 helper class. Callers can report a message either as a plain string or wrapped in StringEventArgs, so every reporting method exists in two near-identical forms that differ in default severity and detail. The string-wrapper variants should go, leaving one clear way to raise debug info and errors.

The class now has two RaiseDebugInfo overloads. One takes a StringEventArgs and unwraps e.Value, defaulting infoType to DebugInfoType.Error. The other takes a string and defaults to DebugInfoType.Info. The same split exists for RaiseError: a StringEventArgs overload builds ErrorEventArgs from e.Value, severity and layer only. Next to it sits an exception-based overload that also passes the message, inner-exception text via Base.InnersEx, and the exception itself. The wrapper overloads add nothing except a different default, and the DebugInfo one quietly makes a call look like an error rather than info, which is confusing.

I'm dropping the StringEventArgs overloads of both RaiseDebugInfo and RaiseError and keeping the string and exception forms. Any remaining callers that pass StringEventArgs need a look. They should pass e.Value, and they should pass an explicit DebugInfoType.Error where they relied on the old default, since the string overload defaults to Info. Because these methods are virtual, subclasses that override the removed signatures will stop compiling and need updating too. A test should pin down that the string overload still raises OnDebugInfo with the given message and type.